Loading mantra effect data breaks on empty cells. A single effect field that is blank or "0" comes back as an empty string instead of no effect. A blank list field throws instead of giving an empty list. Empty cells should load cleanly as "no effect".

The single-description converter's StringToField returns string.Empty when the input is null, empty, or trims to "0". Every other path returns a MantraEffectDescription, so callers probably cast the result to that type or assign it to a field of that type. A string there likely fails the cast or leaves a wrong-typed value in the field. The right "nothing here" value for a reference-typed field is null, so I return null for that case. Any caller that tests the result for an empty string would need a look.

The list converter calls from.Substring(1, from.Length - 2) directly. A null input throws, and any input shorter than 2 characters gives a negative length and throws. I add a guard that returns the empty list already allocated at the top. That matches what callers expect from a list field, and I avoid returning null there. Tests should cover null, "", and "0" for the single converter returning null, and null, "", and a one-character string for the list converter returning an empty list without throwing.